At startup, the launcher loads the faction data twice: once through the faction-loading step and again inline a few lines later, where the major factions are re-registered. Factions should be loaded only once, so startup does no redundant work and has a single place where faction loading is defined.

Right now the startup method loads the registry and calls GameLauncher.LoadFactions. It then loads game settings and ensures the GameSettingRestrictionDefinition database exists. After that it reads the factions file into Database<Faction> again, with MajorFaction, MinorFaction and Faction as types. Finally it walks that database and touches every MajorFaction into Database<MajorFaction>. LoadFactions probably already does exactly this: loading the file and filling the major-faction database. I still need to confirm that, including the same type list and the same MajorFaction filtering.

If it matches, I delete the inline block and keep LoadFactions as the single owner of faction loading. I move the comment about lobby slots taking their factions from the major ones so it sits above that call. The ordering with game settings does not matter, as far as I can tell. A test should check that after startup Database<MajorFaction> holds every major faction from the file and no minor factions.